When a purchase plan and its devices are saved, the ids written back to the returned model are sometimes wrong. Under concurrent saves they can belong to another user's records. The returned plan and device ids should always match the rows actually inserted by this call.

Right now, after saving the plan, the code sets model.Id by querying db.PurchasePlans.Max(p => p.Id). Inside the device loop it does the same, setting each d.Id from db.PurchasePlanDevices.Max(p => p.Id). "Highest id in the table" is only the new row when nothing else inserts in between. Another request committing during this transaction, or an id scheme that is not strictly increasing, gives the model someone else's id. Worse, d.PurchasePlanId then points the devices at the wrong plan. Each Max call is also an extra round trip.

Entity Framework fills in the generated key on the tracked entity after SaveChanges. So I'll read plan.Id directly, and keep the entity returned by PurchasePlanDevices.Add so I can read its Id after saving. This is better than adding locking or re-querying by other columns.

The early return when res < 0 stays as it is. A test should save two plans back to back, or concurrently, and check that each returned model and device id matches the persisted row and its PurchasePlanId.